In the CFC editor, clicking a text on a chart element opens an inline editor in a panel on the chart. When Escape closes that editor, the panel is dropped from the editor's bookkeeping but never disposed. The panel and its text box therefore leak, and may linger in the chart's control collection. Closing the inline editor should leave no panel behind on the chart, and the panel should be disposed.

The close routine for the inline editor unhooks the TextChanged handler when the editor is an ISingleLineIECTextEditor3, sets _panel to null, and then moves the selection from the text to its parent when the close came from the keyboard. The panel that hosted the editor is never disposed, so its native handle and child controls stay alive. I also think the chart probably keeps it in its Controls collection, though I still need to check whether the panel is removed from there anywhere else. Calling _panel.Dispose() just before nulling the reference fixes both at once. Disposing a WinForms control detaches it from its parent's Controls and disposes its children, including the TextBox. The alternative, removing it from chart.Controls by hand, would still leak the handle.

The test should go through the real path. It creates a CFC POU with one input "nA" placed at 4,4, shows the frame, and finds the GfxEdControl. It then invokes OnMouseDown and OnMouseClick at the centre of the element's last sub-cell, which is the text, so the inline editor opens. Next it sends a KeyPress with character 27 to the TextBox inside the panel. Finally it asserts that the chart has no Panel children left and that the captured panel reports IsDisposed. The frame and IDE are torn down in finally.